The test helpers expose the shared scene under a one-letter name. There is a static property `Play.S`, and every `GameTest` subclass gets a protected field `s`. Tests that read `s.inventory`, `s.keyboard` or `s.overlay` are hard to scan, and `s` is easy to confuse with loop variables and lambda parameters. I want the scene reachable under a descriptive name across the whole test suite. Behaviour should stay exactly the same, and all existing tests should compile and pass.

Right now `Play` lazily builds a `MainScene` through `Build()` and caches it in the private static `scene` field. It exposes the cached scene as `S`. `GM` goes through `S.gameManager`, and `Fresh`, `Type` and `CellOf` all reach through `S`. `GameTest` then stores the result of `Play.Fresh()` in a protected readonly field named `s`, so each test file says things like `s.level1Prefab` or `s.music.mute`. Nothing is broken. The problem is only readability. `Play` is a static class, which tests probably pull in with a static using. That leaves a bare `S` and a bare `s` coexisting in test bodies, differing only in case.

I'll rename the property to `Scene` and the `GameTest` field to `scene`. The private static backing field is already called `scene`. That doesn't clash with the new property name in C#, since `Scene` and `scene` differ in case. I'll keep the local `s` inside `Fresh` as it is, because it's short-lived and only returned. Every test class that derives from `GameTest` uses `s.` and needs the same mechanical update: GameTests, RuleTests and the Levels test files. I should also search for any remaining `Play.S` or bare `S` usages elsewhere. No new test is needed. The existing suite compiling and passing is the check that the rename is complete and behaviour is unchanged.